When the UI language changes, the mode and program combo boxes reload their item captions through two near-identical loops. This duplication makes adding another localized combo error-prone. The reload should be written once and cover both boxes, with the resulting captions unchanged.

Right now, inside the try block that reapplies resources for the chosen culture, `rezimBox` and `programBox` each get their own loop. Each loop walks `Items` and fetches the string under the box's prefix plus ".Items", with no suffix for index 0 and the index number for the others. The two loops differ only in the prefix, so a third combo would mean another copy. The `dovolenaBox` lines above them use the same key pattern, but I'm leaving them alone for now.

I'll loop over an array holding both boxes and build the key from `box.Name`. This only works if each control's `Name` matches its resource prefix, which should hold if the designer set `Name` to the field name, but I still need to check that in the designer file. A test should switch culture and confirm that every item in both combos shows the same text as before. Missing keys still fall into the existing empty catch.